When the map has zero rows or zero columns, the cell iteration in this view never terminates and the program hangs. An empty or degenerate map should simply produce no cells. Rendering should finish normally instead of locking up.

Right now the nested loops over Map.RowCount - 1 and Map.ColumnCount - 1 stop on inequality with !=. The existing comment already admits the assumption that both counts are at least 1. If a count is 0, the bound becomes -1. The index starts at 0 and increments away from -1, so it never equals the bound. The loop then runs until the int wraps, indexing Map far out of range along the way. With a count of exactly 1, the bound is 0, so the loop body is skipped. That case is fine. Only an empty dimension is broken.

The fix is to switch both comparisons to <. Any bound of 0 or below then skips the loop cleanly, which covers a 1-wide map as well as an empty one, without a separate early return. I'll reword the comment to say that a map with fewer than 2 rows or columns has no cells, and keep the [column, row] indexing note. The corner ordering stays as it is.

A test should render maps of 0×0, 0×N, N×0 and 1×N, and check that each one finishes and visits no cells. A 2×2 map should still visit exactly one cell.